The shortage report breaks whenever a client, scrip, product or firm list is passed in. Whether the caller sends plain codes ("C2, C9") or codes already in quotes ("'C2', 'C9'"), the IN clauses come out malformed: bare codes become column names, and quoted codes get their quotes doubled. Either way the query fails or matches nothing. Angle selections 31 and 32 already accept a plain client list. Every other place that filters on these lists should accept both forms the same way and narrow the rows as the caller expects.

Today every IN clause in the shortage query is built by dropping the caller's list straight into the parentheses after calling Replace("'", "''") on it. That covers tcClientfilter, tcScripfilter, tcProductfilter and tcFirmfilter. The replace doubles any quote already in the list, so "'C2','C9'" becomes ''C2'',''C9''. Oracle reads that as empty strings run together with bare words, which is a syntax error. A list with no quotes at all, "C2, C9", reaches the database as identifiers. So neither shape a caller would naturally send gives a working filter. Only the 31/32 client path works, because it goes through loVelmera.Inputstringsplitter, which quotes a plain comma list.

The real need is a single normalisation step. Split the list on commas, take away the surrounding whitespace and any quotes the caller already added, escape what is left as a SQL string value, put each item in single quotes and join them back with commas. I will write this as a small private static helper next to the other query-building code. It can reuse the existing Sqlvalue for the escaping, which probably doubles embedded quotes. Then it will not matter which form the caller sends. I considered sending every site through Inputstringsplitter instead, but that routine returns a whole fragment starting with AND and a column of its own, not the bare list. It would not fit the scrip, product and firm clauses, or the correlated pay_in2 subqueries on x.ba_number. A helper that returns only the inside of the parentheses drops in unchanged at every site.

The sites are spread out. There are the client and scrip filters for the exchange rows, which carry the PRO_AVG_PRICE conditions for angles 21–24. There are the four CMB_PRODUCT_MAPPING subqueries, and the pay_in2 subqueries in the four big select blocks and in the two shared append routines. There are the o.client_code and l.PRO_SCRIP_CD / l.ISIN filters handed to AppendPhysicalPart and AppendDematPart, and there are the firm checks near the end, including the odd WHERE '1' in (...) form. I want all of them changed together so no clause is left on the old escaping. The 31/32 client branch that already uses Inputstringsplitter stays as it is.

Some edge cases. Trim('\'') removes every leading and trailing quote, so a doubled quote from an over-eager caller is also dropped. A trailing comma or an empty item becomes '', which in Oracle is NULL and simply matches nothing. A code that itself contains a comma cannot be written in this format, but that was never possible before either. PRO_SCRIP_CD may be numeric. If so, comparing it with quoted strings relies on implicit conversion, which probably works, but it still needs a look. The WHERE '1' in (...) check now compares '1' against quoted firm numbers, which is the comparison that was meant.

The method's doc comment should state the contract plainly: a comma-separated list, quoted or not, comes back as quoted SQL text such as 'a','b'. Callers then know they can pass either shape.

For the test, angle 1 with tcClientfilter "'C2', 'C9'" is the sharpest case, because it is the quoted form that the doubling used to break. The physical and demat parts should narrow to C2. The exchange part, which has no client filter for that angle, should still return every client. So the expected set is C1/2026001-N, C2/2026001 and C2/2026001-N. It should sit beside the existing 31 case that passes "C2, C9", so that both list shapes are covered.